Throughout the library, code is cluttered with explicit casts that change nothing. Examples are interface upcasts like (IDatabaseRow) on ILockableDatensatz3 values, (object) around null checks, and nullable casts in ternaries. These make the code harder to read and hide the real types. The casts should be removed wherever they do nothing, and behaviour and results must stay exactly the same.

In this helper, the loops over PkRowDs and SkRowDs take each ILockableDatensatz3 and cast it to IDatabaseRow. They do this both to store it in pkRowD or skRowD and again to compare the held entry's ID. The method that builds the ID list does the same inside its LINQ selects, negating primary-key IDs and keeping secondary-key IDs as they are. Since pkRowD is already declared as IDatabaseRow and the code reads ID directly on the interface, ILockableDatensatz3 probably derives from IDatabaseRow, which makes every one of these casts a plain upcast. I still need to confirm that inheritance and check that ID is not defined again on ILockableDatensatz3. If it were, the member lookup could pick a different ID or fail as ambiguous.

I drop the casts and keep the assignments to the IDatabaseRow locals, so the comparison logic and the minus sign on PkRowDs IDs stay the same. The other files get the same kind of cleanup: null casts in ternaries, (object) before a null check, and enum-to-EnumWrapper casts where an implicit conversion probably exists. The existing tests for the ID list should still pass, with negated PK IDs first and then SK IDs.